At the end of the game, the outro stage finishes its wait, but that is all the test checks. Nobody has confirmed that the dialogue's scripted events actually play: the ocean appearing, the warm look blending in, and Chu walking down to the beach. The GameComplete achievement is also only checked in memory for the current run.

I want the outro to visibly play its events. The achievement should be written to disk, read back on the next launch, and stored only once even if it is earned again. Without this, a finished game can silently lose its ending beats and its completion record.

The outro test today boots the game with zero frames, loads the Outro scene and reaches into OutroManager's private `_stages` array with raw reflection. After a short wait it checks that the first stage is active and still waiting. It then runs up to 60*60 frames until the wait ends. Its only check on the ending is that AchievementProviderManager's private `_triggeredKeys` set holds a single entry. That shows the stage finishes and something was triggered. It says nothing about the dialogue's events or whether the achievement survives a restart.

One likely reason the events may not fire is in BaseDialoguePlayer.Init. It builds `_speakers` as an empty list, so speakers placed as children under the player are never registered. Events addressed to them probably have nothing to act on. I'll have Init seed the list from GetComponentsInChildren<Speaker>(true), so inactive children count too. It still runs only once, so speakers added later are kept. On the achievement side, a private in-memory set is the wrong thing to assert on. Completion should live in the save data, under SaveManager's achievements.simpleAchievements.keys, so a later run can see it.

I'd rather assert on outcomes than on internals. After the stage's wait ends, the test should check four things. The `_ocean` object is active. The `_postEffectHot` volume's weight is 1. Chu's `_root` x position matches `_beachPoint` to three decimals. Achievements.json contains "GameComplete". The events plus a walk probably take longer than the old frame budget, so I'll raise it to 60*120. I'll use the shared Fields helper instead of hand-written BindingFlags lookups, which lets me drop the Reflection and Collections.Generic usings. The boot-and-load-outro steps move into a small helper because the test now needs them twice.

The second half covers persistence. I reset the engine loop, boot into the outro again, and assert that the loaded keys are exactly ["GameComplete"]. That catches both a lost achievement and a spurious extra one. Triggering "GameComplete" again must leave a single key, so re-earning the achievement on a replay can't duplicate it in the saved list. The comparison uses ToArray, so order matters only in that there is exactly one element.

Other code that read `_triggeredKeys` has to follow. The boss race test should read SaveManager.I.achievements.simpleAchievements.keys as a List<string> instead. The trigger path in AchievementProviderManager, the save format and the file writer still need a look so that they write and deduplicate as this test expects. Together the checks pin three things: the outro's events really run, the achievement is saved and reloaded, and it appears exactly once.